In the verify-user screen, turning a page or running a search throws away rows I have edited but not saved, and nothing warns me. Refresh already asks whether to save changed data first. Paging and searching should ask the same way, so edits aren't lost silently.

Right now pgcMenuitem_PageClick and pgcMenuitem_SearchClick call SearchData directly. SearchData calls dsBsVerifyUser.Clear() before merging in the requested page, so any pending edits on the current page are dropped. The comment there even says paging and search skip the save prompt that Refresh uses. The fix is to reuse CanClose, the same guard Refresh relies on. I'll wrap both handlers so SearchData runs only when CanClose returns true. That covers saving, discarding and cancelling with whatever logic CanClose already has. I'd rather not put the check inside SearchData, because other callers, such as Refresh, already prompt, and the dialog would then appear twice.

The comment in SearchData needs updating to say paging and search now ask too. The same handler pattern exists in the quotation and city screens, so those get the same guard for consistency. One thing I should check is whether PageClick has already moved the pager's PageIndex before I return on cancel. If it has, the pager could show a page that was never loaded. A test should enter an unsaved row, trigger a search, and assert that the "数据已修改，是否保存？" prompt appears. After answering Yes, the saved row should turn up in the results.